The ReadJson prefix and postfix hook events on ScrewStructureModuleDataJsonConverter find their target by name only. The comment beside them says this depends on ReadJson having a single overload on this type. If ReadJson has more than one candidate, for example the generic JsonConverter base class signatures, the hook can attach to the wrong method or the lookup can fail. Subscribing to these events should always patch the converter's own typed ReadJson, so mods that hook deserialization of screw structure module data behave predictably.

Today both the OnReadJson-style prefix and postfix events call AccessTools.Method with the type and "ReadJson", and pass null for the parameter types. Their remove paths do the same. AccessTools.Method searches the type hierarchy. A name-only lookup takes whatever ReadJson it meets first. The class derives from JsonConverter<ScrewStructureModuleData>, and that base probably declares its own ReadJson overloads, one typed and one taking object. So an ambiguous name lookup is exactly the weak spot the existing comment admits to. If it picks a base method, the hook fires for every converter, or for none of this type's calls.

I want to pin the target exactly. I'll switch to AccessTools.DeclaredMethod, which only looks at methods declared on this type. I'll also pass the full parameter list: JsonReader, Il2CppSystem.Type, ScrewStructureModuleData, bool and JsonSerializer. The second argument must be Il2CppSystem.Type, not System.Type, because the wrapped signature uses the Il2Cpp type. The array itself is System.Type[], since that is what the reflection API takes. I'll use DeclaredMethod over a name-based Method because declared-only plus explicit types removes both kinds of ambiguity. I'll also update the comment so it no longer describes the single-overload assumption.

The add and remove accessors must build the identical MethodInfo, or HookManager.Remove will not match the method the hook was added to. So all four call sites change together. If the signature is wrong, DeclaredMethod probably returns null, and adding the hook would then fail. A test should check that the lookup is non-null and that its DeclaringType is this converter. It should also check that subscribing and then unsubscribing leaves no patch behind.